The ResourceType enum has collected several names for the same idea. In different places code says Dinput, DigitalInput or eInput, and Dout, DigitalOutput or eDeviceOutput, plus AnalogOut, AnalogOutput, AnalogInput and e-prefixed variants. Connection states have the same problem: Initializing and Active sit alongside Connected. I want one consistent vocabulary used everywhere, matching the configuration sections (Inputs, Outputs, Sensors, Actuators), so that drivers, boxes and data points cannot silently disagree about a channel's kind.

In this UDP box class, HandleUpdate selects input channels whose type is DigitalIO or Dinput. SendAllOutputStates pushes SetOutput for Dout and SetProportion for AnalogOut, with the proportion computed as CurrentState divided by 2147483647.0. The mode-byte switch maps Dinput to 1, DigitalIO to 2, AnalogOut to 3 and Dout to 4. Other boxes already spell the same concepts DigitalInput, DigitalOutput and AnalogOutput, and the data point setup uses eInput, eDeviceOutput, eSensor and eActuator. It is easy to compare against the wrong member and end up with a channel that is never polled or never driven. The configuration already groups resources as Inputs, Outputs, Sensors and Actuators, so I'm converging on Input, Output, Sensor and Actuator, plus Device and DeviceNode.

Keeping aliases would be gentler, but equal enum values under different names are exactly the confusion I'm removing. So I'll rename, and let the compiler find every caller across the box classes, the Modbus driver and the data point setup. DigitalIO stays as it is because it has no duplicate. The mode-byte numbers here must not change: Input is 1, DigitalIO 2, Actuator 3, Output 4. The other box's table uses a different numbering (Sensor 1, Input 2), and that is correct for that box. Anything that serializes these enum names, such as stored configs or DTOs, probably needs a look. Tests should pin each box's mode table and confirm that Input channels are read while Output and Actuator channels are resent.